Two screen tests check the wrong things, or check them too narrowly.

The gacha tests check the user's card count and crystal total in the data model. They never check what the result screen actually shows the player. They should read the result's own labels for cards held and crystals left.

The mission test's expected "time left" text only knows hours and minutes. The row can also show seconds or that the deadline has passed. The test also compares against the machine's clock, not the game's server-synced time. Because the row refreshes once a second, the test can fail depending on when it runs.

Today the single-draw gacha test waits only for a `GachaResult` to exist. It then asserts on `user.cards.Count` and on `user.coin + user.coin_free`. The ten-draw test waits on `user.cards.Count == cards + 10` and then checks that the coin sum is 0. These confirm the model changed, but not that the result screen tells the player anything. A label that never updates, or shows the wrong figure, would pass.

For the gacha tests, I want a small helper that reads a `UILabel` under the result's "resultInfo" child by name. The tests then wait until "haveCardNumLabel" reads "Cards N/100" and compare "havePayPointLabel" to "45" or "0". Putting the card text into the `RunUntil` condition matters. The label may fill in a frame or more after the result object appears, so a one-off read right after `Find<GachaResult>() != null` could be flaky. After that wait, the pay-point label is probably filled in the same pass, though I should confirm that. I'm dropping the model assertions on `user.cards.Count` and the coin sum rather than keeping both. The visible text implies the count, and the 45 and 0 figures carry over unchanged from the current coin assertions. If the card limit ever stops being 100, the expected string has to change with it.

The mission helper `Left(end)` builds its text from `DateTimeOffset.UtcNow`. It knows only two formats: ids 11 for hours and 12 for minutes. The row itself, I believe, uses the client's synced time, `SVTime.GetNow()`. Near the end of the day it would also show seconds and then a "passed" string. Those are most likely the next ids, 13 and 14, which I still need to check in the `TEAM_BATTLE` string table. On the last minute of the UTC day, the test would produce a minutes string with a value of 0 where the row shows seconds.

I'll rewrite `Left` to take the time from `SVTime` and build the three totals: hours, minutes, seconds. It picks the first one that is at least 1 and formats with id 11 plus that unit's index. If none qualifies, it returns the plain string for id 14. This mirrors how the row presumably picks its unit without hard-coding three branches. `DateTimeOffset` built from `GetNow()` assumes that value is in UTC or carries its kind correctly. That is worth a look, since a local-kind value would shift by the offset.

The other source of flakiness is timing. The row reads the clock once a second, so at a boundary its text can lag the test's fresh computation by up to a second. An hour count could be one higher, or seconds could differ by one. I'll give `Left` an `ago` parameter that backs the "now" off by that many seconds. The assertion accepts either `Left(end)` or `Left(end, 1)` inside `RunUntil`. Accepting a fixed pair is tighter than loosely matching any number. It still fails on a wrong unit or a badly stale label.

A test should pin down three things. The result labels show the post-draw card count against the limit and the remaining crystals, for both single and ten draws. The mission row's deadline text matches the same unit rule the row uses, within a one-second lag. The comment on that check should say why two values are allowed.